In the shop list, each time a row view is bound to a shop, another location-update listener is attached and never removed. Recycled rows keep listeners for shops they no longer show, so distance labels can flicker or end up showing the wrong shop's distance, and the handlers keep piling up as the list scrolls. Each row should react to location updates only for the shop it currently displays.

Today the adapter's view-binding code subscribes an anonymous delegate to EventsHandler.OnLocationUpdated each time a row is bound. That delegate captures the shop, shopDistance and shopBg for that binding. Android recycles row views, so the same view gets bound again and again, and every binding adds a new delegate that is never unsubscribed. Old delegates still write distances for earlier shops into the reused TextView, and the invocation list grows without bound, keeping the captured shops alive.

An anonymous delegate can't be unsubscribed later, so I need to keep a reference to it. The adapter already keeps a per-view handler map, openEventsDict, so I'll do the same for location handlers. On bind, if the view already has a handler, I unsubscribe it, then store the new delegate and subscribe it. That gives exactly one live handler per recycled view. The handler body stays the same. Handlers for views the list drops entirely still stay subscribed, which should probably get a look later. A test should rebind one view to two shops, raise a location update, and check that the label shows only the second shop's distance and that just one handler runs.